When looking for existing tasks that clash with a new time window, the overlap check misses any task that starts before the window and ends after it, so it fully encloses the window. Such tasks should count as conflicts so the plan does not double-book that period.

The query built into strsql1 finds task ids whose interval touches the window from start_datetime to end_datetime. It has two tests, both using datediff in minutes. The first matches a task whose start falls within the window, bounds included. The second matches a task whose end falls within the window. A task that begins before the window and ends after it matches neither test. taskids then comes back empty, and the code takes the branch for no existing task even though the period is already taken.

I'll add a third or-ed test that matches a task with start_datetime at or before the window start and end_datetime at or after the window end. I'll write it in the same datediff style so the comparisons keep minute granularity and inclusive bounds, and I'll move the final closing parentheses to after it so the grouping stays as it is. A single rule, stored start ≤ window end and stored end ≥ window start, would replace all three tests, but adding the missing case changes the query less. A test should show that a task from 8:00 to 12:00 is found for a 9:00–10:00 window, and that tasks sharing only an exact boundary minute still match.